The furniture item GUI can only show an Interact, L3 or R3 button prompt. A new furniture action is bound to the Y (top face) button, and players need to see that prompt on the item too, drawn in the right glyph for their controller style.

Right now `PromptButton` offers only None, Interact, L3 and R3. `Prompt` sets `_prompt` to clear for None, and otherwise to white or a 0.7 grey depending on its bool. It weights the pin-prompt animation layer to 1 only for R3, then switches on `InputManager.ActiveDevice.DeviceStyle`, probably to pick the glyph. I am adding a Y member to the enum. That keeps the function and the colour rules as they are, so this stays smaller than a separate prompt widget. The pin layer should stay tied to R3 alone, so Y gets weight 0.

I am also renaming the bool from `pressed` to `show`, since callers use it to mark the prompt as active (white) or dimmed (grey) rather than to report a button press. Any caller that passes it by name as `pressed:` will break and needs a look. The device-style switch probably needs a Y entry for each style, or Y will show a wrong glyph or none. A test should check that Y gets a real sprite on each device style, that None is still clear, and that only R3 turns on the pin layer.